When the operator session is refreshed, the local that holds the fetched operator record is named `opBll`, which suggests a business-logic object rather than a data model. Give it a clear, accurate name so the session-refresh code is easy to read and matches the naming cleanup elsewhere in the handlers.

Today, when the cached operator session is refreshed, the code deletes the `SessionCache` entry for `OpSession` and loads the proxy through `BLL.ProxyInfo().GetModel`. It then calls `new BLL.Operator().GetModel(op.OperatorId)` and stores the result in `opBll`. That value is an operator model, not the BLL object. Its only use is to copy `QuotaScore` onto `result` before the session is saved again. The name misleads readers into thinking it is a service instance, and I want to avoid that. Elsewhere in the handlers I am renaming BLL instances to `bll` and return codes to `status` or `result`, so the model should get a model name: `operatorModel`.

This is a local rename only, with no behaviour change. The delete, the auto-copy from proxy, the field assignments and the cache save all stay as they are. If `GetModel` returns null, `QuotaScore` would still throw as before, and the rename does not affect that. There is no new logic to test. The existing session-refresh path simply needs to keep saving the same `QuotaScore`.